The plugin example classes use names that mislead anyone reading them as reference code. The GetOrder helper lists orders but calls them guests. It also keeps a misspelled "notFinnished" name. The edit session returned by CreateEditSession is stored in a variable called operationContext. Similar problems exist elsewhere, such as the abbreviation "os" for the operation service and a typo'd "atrs" parameter. These examples are meant to be copied, so the names should say what the values are. Nothing about how the examples behave should change.

In this file, GetOrder builds a list of today's orders that are neither Closed nor Deleted and stores it in notFinnishedOrderList. It formats those orders into display strings called guestsNames. The chooser result is held in guestIndex, and a negative result returns null. None of these values are guests. The names look copied from a guest-picker helper, and GetGuests in another example probably shares that shape. In the menu button handler, the object from CreateEditSession is called operationContext, which suggests a different kind of object than an edit session.

I'll rename these to openOrders, orderNames, orderIndex and editSession. The filters, the formatted text, the negative-index check and the ShowChooserPopup call all stay exactly as they are. Only the identifiers move. A broader refactor would be a shared order chooser, since every example repeats GetOrder. But the copies differ: this one filters by today's date, one other has the null guard but no date filter, and one indexes without a guard. Merging them would change behaviour, which is out of scope here.

The same cleanup spans the sibling examples. In those files, GetGuests becomes GetGuest and its caller's guestNumber becomes guest. The parameter os becomes operations, atrs becomes args, and сlosedOrderIds gets a plain ASCII spelling. Its first letter is currently a non-Latin look-alike, so a search for the ASCII name misses it. The renames are local, so the main risk is a missed reference. A build proves every reference was updated. A quick manual check should confirm that picking an order still attaches the typed external data and that cancelling the chooser still returns null.